Uninstalling currently works only if the caller first copies the installation key into the context. When a context built from the package file lacks that key, removal and its log entry can use the wrong key. Uninstall should be self-contained and remove the package's files.

Execute already looks up the installation key from the package id and version and returns false when none exists. It then uses that local key to delete the installation, but writes the log through _context.InstallationKey, as its own comment admits. The engine's uninstall wrapper works around this by setting packageContext.InstallationKey before building the Uninstaller, noting that the uninstaller looks the steps up under that key. Any other route into the Uninstaller, such as a fresh context from Engine.CreateContext, depends on someone repeating that step.

I'll put the looked-up key into _context.InstallationKey right after the null check, fix the comment, and drop the duplicate lookup in the wrapper so the key is found in one place. When no key is found, the early return still happens before the context is touched. A test should install a package, uninstall it with a context made from the package file, and assert that readme.txt is gone and the package is no longer reported installed.